The diving meet-management test AnEnquiryClosedByEotRaisesNoTimeout starts and tears down its own socat pseudo-terminal pair inline. It builds the /dev/tty…0 link names, waits for them, kills socat and deletes the leftover links in a try/finally. The network-config tests already do the same job with their own pty helper. Keeping two copies of this setup means they can drift apart, and every new serial test needs yet another copy. The pty setup should be written once and shared by both test sets, and this test should read as just its serial exchange and assertions.

Right now the test makes a name from the process id, starts socat with two raw pty links ending in A0 and B0, and spins up to 5000 ms until both links exist. It then opens the B end as the peer and points DivingMeetManagement at the A end. The finally block kills socat, waits for it to exit, deletes both links and disposes the process. The PtyPair class in the NetworkConfig.Tests namespace does exactly this. It also adds an Interlocked counter to the name, so two pairs made in the same process cannot collide. The inline copy has no counter, so a second socat-based test here would reuse the same link names.

I'll move PtyPair out of the network-config test file into its own file and leave its body as it is. Both test projects then use that one definition. I still need to check that the diving test project compiles that file, probably as a linked item, since the class is internal and cannot be referenced across assemblies. That is also why the diving test gains a `using NetworkConfig.Tests;` rather than a new namespace of its own. The name prefix stays "NetCfg". That looks a little odd for diving tests, but it only has to be unique, and the process id and counter take care of that. Inside the test, `using var pty` replaces the try/finally. Dispose runs at the end of the method and also when an assertion throws, so cleanup order and behaviour stay the same.

The test body does not change. It writes ENQ, 'W', EOT to the peer, sleeps 3500 ms, and asserts that the reply starts with "Gen7 Diving v" and that no NewEventReceived was raised. After the refactor, System, System.Diagnostics and System.IO are unused in this file and can go, assuming nothing else in the file needs them. I should also check that the shared file's implicit usings, such as those for IDisposable and File, resolve in both projects.